Callers of Comun.AbrirUcCL must pass every argument, even when they have nothing to give. The list includes the tags of screens to refresh, the configuration, the connection, the database number, the session, the extra parameters and the index value. Callers should be able to open a header/lines screen with just the application and the document group, and let the rest take sensible empty defaults.

Today Comun.AbrirUcCL requires TagsApARefrescar, dcfg, dcn, NumeroBD, dsc, OtrosParametros and ValorCampoIndice as positional arguments. Only SoloUnNuevo is optional. The helper passes them all straight through to tsWPF.ApCabLin.AbrirUcCL, adding Diseño and the error-mail handler. The session now lives in bdBELTERIA.Utilidades.dsc, set at login, and the new entry points probably pass only some of these values. Every call site would otherwise have to spell out Nothing, 0 and "" for the rest. I'll make every parameter after DocumentGroup Optional, with defaults of Nothing, Nothing, Nothing, 0, Nothing, "", Nothing, and keep SoloUnNuevo at True. The parameter order stays the same, so existing positional calls still compile.

I don't add overloads. A single signature with optionals matches how the helper is already written and keeps one forwarding line. The edge case is that tsWPF.ApCabLin.AbrirUcCL will now receive Nothing for dcfg, dcn and dsc, and OtrosParametros as "". I still need to check that it tolerates those values rather than dereferencing them. A test should open a screen with only the application and the document group. It should confirm that the tab appears and that layouts still go through Diseño.